In FTSGUI's error handling, several catch blocks copy the message-box caption into a local variable, such as strTitle, title or strResult, that is used exactly once, right before MessageBox.Show. This adds clutter to every error path and makes the handlers look less uniform than they are. The goal is for each of these handlers to pass its caption straight to the message box. Captions, message text, buttons and control flow must stay exactly as they are today, so users see no difference.

Each of these catch blocks currently declares a string, assigns it a literal caption, and passes it once to MessageBox.Show. The captions are "Failed to save file.", "Sorry!", "Failed to open file." and "Failed". Nothing else reads these locals, and they exist only inside their catch scopes, so the indirection adds nothing. The save-failure caption is repeated in three places, and the local makes that repetition harder to spot.

I plan to inline each literal into its MessageBox.Show call. One option is to pull the repeated captions into shared constants. That would be a larger change of a different kind, and the local names don't suggest anyone intended reuse, so I'll keep this to a pure inline. Keeping the literals next to the call also puts each caption right beside the message it goes with. The manual-open handler keeps its MessageBoxButtons.OK argument and its String.Format with the {0:S} specifier unchanged. The nested save handler keeps its early return. The GC.KeepAlive(this) calls and the return false after the save handler stay where they are.

Some handlers name the exception e and others ex. I'll leave those names alone, because renaming them isn't needed here and would widen the change. Behaviour should be identical, so there is no new test logic to add. If any UI test checks the captions and messages on these failure paths, it should still pass. The main risks are a typo in a caption or a shifted argument order, so I'll compare each call's text and caption against the current values.